The tab-closing code that runs when a site, input dataset, outputset or network is removed still refers to each tab by older, type-specific member names. The tab types are moving to one shared naming (a first and second site, network or outputset), so this code has to follow. Project summary tabs can also cover several sites or networks, yet today they are matched against a single site or a single outputset's network. When something is deleted, every tab that depends on it, in every tab manager, should close. No tab that still has valid data should close.

Each removal path loops over every tab manager on the main window and calls RemoveTabs with a predicate per tab type. The predicates reach into the tabs through a mix of names. Two-site tabs use SecondarySite, input reports use InputDataset, and input comparisons use InputDataset1 and InputDataset2. Outputset tabs go through Outputset.Parameters.Site, and two-outputset tabs through PrimaryOutputset and SecondaryOutputset. Two-network tabs use CompareNetwork. Standard reports and project summaries dig into Outputset.Parameters for their site or network. The tab types are moving to a single scheme: Site and Site2, Network and Network2, Outputset and Outputset2. Standard reports carry Site and Network directly, and project summaries carry Sites and Networks collections. So these predicates have to be rewritten against the new members, or the project won't build.

Each predicate can be renamed in place. The comparison predicates keep their "either side matches" logic: a two-site tab closes when Site or Site2 is the removed site. Input comparisons do the same with Site and Site2, two-outputset tabs with Outputset.Site and Outputset2.Site, and two-network tabs with Network and Network2. Standard report tabs now match on their own Site or Network rather than through an outputset's parameters. That removes a hop and means a report no longer needs an outputset attached to be matched. I'm not adding a shared helper for the "first or second equals" pattern. The predicates are one-liners, and a helper would hide which member each tab type actually exposes.

Project summary tabs are the real behaviour change. A summary can span several sites or networks, so matching one Site, or the network behind one outputset, leaves tabs open that depend on what was just removed. Matching on Sites.Contains(site) and Networks.Contains(network) closes the tab when any one of its members goes. That needs System.Linq for Contains on the collections. I'm also guarding against a null Sites or Networks. A summary with no such collection then simply isn't matched, so RemoveTabs never throws in the middle of a loop and leaves other managers untouched.

Other places need the same renames. The network-output, network-site and route removal code uses Network1, Route1 and NetworkLeg. The rename-event handlers in the main window use activenetworkandsite and a lowercase network field. The CCG removal helpers use CCG. All of these have to follow the new names, or the build stays broken. There is also a route-removal predicate on project summaries that calls Routes.Contains with no null check. Its comment says every project summary checked there must have a Routes list, and that assumption probably still needs a look.

Tests should cover these cases. Removing a site closes a two-site tab and an input comparison when that site is the second one, not only the first. A project summary covering several sites closes when any one of them is removed, and stays open when none is. A summary with null Sites or Networks is left alone without an exception. Removing a network closes standard reports whose Network matches, and two-network tabs on either side. The check should run with more than one tab manager open, to confirm the sweep still reaches all of them.